The client code still lives under the old MidaLia namespaces, while the product is now GGExplorer. Every namespace and using directive should carry the GGExplorer name, so the code base reads consistently and references across files keep resolving.

This file sits in MidaLia.Client.Controls.ReportPanel and imports MidaLia.Common, MidaLia.Client.BusinessLogic, MidaLia.Client.Report and MidaLia.Client.Forms. The rename only works if every declaring file and every consumer switch together. Otherwise type lookups break, because the sibling ReportPanel classes (WReportGroupEdge, WReportTripSheet, WStabilityDetailGrid) would live in a different namespace from this chart control. So I rename the namespace declaration and the using directives here to the GGExplorer equivalents. The gartenix and System imports stay as they are.

I could add namespace aliases or forwarding types, but a complete rename keeps things simpler. The rename also covers fully qualified references elsewhere, such as MidaLia.Common.GeoTools, the alias DataRow = MidaLia.DataLib.TStabilityReportRow, and the MidaLiaMain.MidaLiaPath member. Designer files, resources keyed by namespace, and any serialized type names probably need a look too. The real test is that the whole solution builds and that forms and reports still load their templates and resources.